When the combat dialog is dismissed all at once with HideAll, the input blocker behind it stays in whatever state it had. It can stay active after every dialog item and the frame are gone, leaving the screen unresponsive. Hiding everything should also release the blocker.

HideAll goes through dialogUIItems and pauses each item's hideTimer. It deactivates the items directly instead of calling Hide, so no after-hide callback runs. It then turns off portraitContainer and the PanelFrame object. The comment says this on purpose: the blocker keeps its state. My guess is that the normal Hide path clears Blocker in that callback. Because HideAll skips the callback, a blocker that was active before the call stays on. Nothing visible is left, yet input is still swallowed.

I could route HideAll through Hide for each item so the callback runs. But the direct deactivation looks deliberate, likely so other per-item side effects don't fire. The narrower fix is to set Blocker inactive at the end of HideAll and update the comment to match. Deactivating an already inactive blocker does no harm. A test should call HideAll while the blocker is active and check that Blocker, PanelFrame and portraitContainer are all inactive afterwards. It should also check that the per-item hide callbacks did not run.